The base Russian passport class is missing from this file. The file holds the multi-document passport container, its empty subclass and the display helper instead. Code that expects a plain passport, such as the display helper's call for the default citizenship and probably the fuller RF passport, has no base type to rely on. I want a plain RF passport here again. It should hold series, number and issue date, serialize to JSON, give the region's citizenship, and offer the usual empty, valid and completeness checks, short text and editing fields. The container should keep working unchanged from its own place.

Right now this file defines PassportContainer. It keeps one serialized instance each of PassportFull, PassportForegin and PassportResidence, and DocumentType chooses which one RealPassport returns. The container's ShortValue, IsEmpty, IsValid and IsFullyCompleted all pass through to that current document. The file also holds the empty PassportContainerFull and PassportHelper.ToBaseViewRepresentation. That helper already calls Passport.GetDefaultCitizenShip, so the code assumes a simple Passport type with that static method. The simple passport type is what this file is meant to provide.

I will not bolt a second class onto the container file. Instead I am moving the container into its own file with its logic untouched, and this file becomes the Passport base class. One class per file keeps the container easy to find. It also means the container's serialization, with its private JsonProperty members, does not change at all. The empty subclass and the helper probably go with the container. I still need to check where they end up, so that ToBaseViewRepresentation stays reachable for its callers.

Passport stores three things: Series, Number and IssuedDate. IssuedDate defaults to 1 January 1900 and the two strings default to empty. Series stays a public field and Number a property. I am keeping that mix as it is so that existing JSON and subclasses still bind. Citizenship and DocumentType are JsonIgnore and computed. DocumentType is always PassportType.Rf. Citizenship comes from GetDefaultCitizenShip, which maps Config.ProgramRegion "1" to "РБ" and "0" or any other value to "РФ". Citizenship is virtual so subclasses can override it. WarningState is always Normal. Remove only calls Clear and returns true without touching the transaction. ClassDescription becomes "Паспорт РФ". Equality compares series, number and issue date field by field, and anything that is not a Passport compares unequal.

The edge cases sit in the date handling. IsFullyCompleted needs both strings filled and IssuedDate strictly later than DateTime2.MinSystemDate. IsEmpty needs both strings blank and IssuedDate equal to MinSystemDate exactly. Both checks therefore depend on what MinSystemDate actually is compared with the 1900 default, and I need to look at that value. IsValid requires a non-empty passport plus the RF series and number validators, and it ignores the date. SeriaNumberString shows "series, №number" only when both parts are present, and otherwise shows Config.EmptyDefaultString. ShortValue shows series, number and the formatted date, or Config.EmptyDefaultString.

For the editing form, GetFieldsValues builds a group titled with ClassDescription and three fields. Series and number are required inputs tied to the PassportRF validators. The issue date is an optional "date-string" field, left blank unless the date is past MinSystemDate. PassportFull probably marks the date as required, and I should confirm that against that subclass. SetFieldsValues reads the codes pass_series, pass_number and pass_issueDate. It stores a trimmed value when validation passes and the raw value otherwise, so the user still sees what they typed. It parses the date with CommonTools.GetDate and ignores unknown codes. It does nothing if the group or its fields are null. The usings change too: the code uses OBBELOR.Libs by its full name, and Newtonsoft.Json.Linq is imported.

Tests should cover several things. A JSON round trip should keep Series, Number and IssuedDate and should not write Citizenship or DocumentType. GetDefaultCitizenShip should return "РБ" only for region "1". CompareTo should compare the three fields and return false for other types. SeriaNumberString should fall back to the placeholder when only one part is set. SetFieldsValues should trim valid input and keep invalid input untouched. Feeding GetFieldsValues output back into SetFieldsValues should rebuild the same passport. The container tests should also pass without any change.